The generated NSX Policy cmdlets, such as the one that gets the upgrade coordinator deployment config, declare their Invoke verb with the wrong PowerShell verb class. They need the standard lifecycle verb so the module builds and the cmdlets keep their Invoke-… names.

InvokeGetUpgradeCoordinatorDeploymentConfig sets its cmdlet verb to VerbsCommon.Invoke. In PowerShell's verb classes, Invoke belongs to VerbsLifecycle, and VerbsCommon has no Invoke member. That reference probably does not compile. The intent is clearly the standard Invoke verb, so I am switching it to VerbsLifecycle.Invoke. I am not writing the literal string "Invoke" because the sibling cmdlets all use the verb constants. The noun, SupportsShouldProcess, ConfirmImpact.High and the output type stay as they are. The resulting cmdlet name, Invoke-GetUpgradeCoordinatorDeploymentConfig, does not change, so existing scripts are not affected.

The same mistake appears across many generated Invoke cmdlets in the Infra, GlobalInfra and base Policy namespaces. Examples are InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. I need to search the whole project for VerbsCommon.Invoke and fix every hit at once, including files wrapped in conditional compilation blocks. A test should check that the CmdletAttribute on each of these classes reports the verb "Invoke" and that Get-Command resolves the expected names.